The hex-log writing code and the serial port setup have small bits of needless clutter. The regex pattern is built by concatenating a literal "32", a throwaway variable only renames formateStr, and portName gets a redundant ToString() call. The code should be tidied so it reads plainly, with behaviour unchanged.

Right now the hex-dump routine turns readData into a string, breaks it into lines of 32 characters with Regex.Replace, and writes it to the dated file under the "日志" folder. The pattern is built as "(.{" + "32" + "})". That is just the fixed string "(.{32})" written in a roundabout way. After that, formateStr is copied into a local s, and s is used only once, in Encoding.Default.GetBytes. I'll write the pattern as a single literal and pass formateStr straight to GetBytes. The pattern text, the output bytes and the file handling all stay the same.

I'm not pulling 32 out into a named constant, because the comment above the call already states the width. In the port setup, portName probably is a string already, since PortName takes it with no conversion, so ToString() does nothing. That is worth confirming from the parameter type. A test should check that the written file content is byte-for-byte what it was before.